When a search runs inside a scope that already has its own criteria, the results include objects that match either the scope's criteria or the caller's criteria. Results should contain only objects matching both, so searches stay confined to their scope and return what was asked for.

Right now the method builds a searcher from the scope through searcherFactory.CreateSearcher. If the searcher already has Criteria, it merges the caller's criteria into them with LogicalOperator.Or, and the comment says so. That widens the result set. Anything that satisfies only the scope's filter, or only the caller's filter, comes back. So a scoped search can return objects the caller never asked for, and objects the scope was meant to exclude. The null branch, which uses the caller's criteria directly, is fine and stays as it is.

The fix is to merge with LogicalOperator.And, which narrows results to the intersection, and to correct the comment to match. I'd rather keep MergeWith than swap the order or rebuild the criteria by hand. PageSize and the size-limit handling don't need to change. Other callers of this method, probably including the parent-load search the comment mentions, will now get narrower results, so that still needs a look. A test should use a scope with its own criteria plus a caller criterion. It should assert that only objects satisfying both come back, and that a scope without criteria still applies the caller's criteria unchanged.